The hero enhance presentation has two problems. After it returns to its normal view, the base manager's scene-presentation state is still set, so the rest of the UI acts as if a presentation were still running. Also, the card effect step can crash when its effect object is missing. Both need fixing so the enhance flow finishes cleanly.

In NEnhanceManager, the stretch that restores backed-up materials through UpdateGui then moves the main camera back toward m_CamPos2 and m_CamTar2. Nothing along that path resets IsScenePresentation on NManagerBase.sm_BaseInstance. The flag probably gets set when the direction starts and is meant to block or alter input while the sequence plays. If so, leaving it true after the camera is back is the likely reason the UI stays stuck. I will clear it right after the GUI materials are restored and before the camera moves back. I check sm_BaseInstance for null because the base instance may not exist in every scene.

Later, where the spawn offset has its x and z zeroed and is added to Efx's position, Efx is dereferenced without any check. If loading or instantiating the effect fails, this throws and the card flash and fade that follow never run. I will guard only the position update, so SetFlash on m_MaterialPlayers still runs without the effect. A test should confirm that the flag reads false once the sequence ends, and that a null Efx still lets the card flash.